The playtest scene has a "Validate hazard" button, but nothing tests that validation actually works. Only the "Playtest single" path is covered: it checks that the scene hazard runs with the runner at the configured speed. Validation should run the hazard's ending level through to the end, stop the game exactly once, and leave no runner spawned. A regression there would go unnoticed, since a broken validation is easy to miss by hand. I want test coverage for this flow that reuses the existing playtest setup rather than copying it.

The existing test builds the whole playtest scene inline. It creates the runner prefab, the HUD, a shipped shield material and an inactive "Playtest" GameObject carrying a PlaytestRuntime initialised with a 300-long "Ramp" hazard. It then presses "Playtest single", steps the frame loop up to 600 times until GameService stops loading, and steps once more. Only after that does it assert on the spawned player and its speed. A validation test needs all of that setup, differing only in hazard length and button name.

So I'll pull the setup into a private helper that takes the length and the button and returns the GameService. The original test then calls it with 300 and "Playtest single" and keeps its assertions unchanged. I prefer this to duplicating the block or turning the test into a theory, because the two tests assert quite different things afterwards. The helper still asserts that loading finished, so a stalled load fails inside either test.

For validation I'll use a short 30-long hazard so the run finishes quickly. Before stepping, I subscribe to GameStopped and collect the results in a list. The test should pin down four things. CurrentLevel is an EndingLevel right after loading. After 150 frames there is exactly one stop event; Assert.Single also catches a double stop. The game is no longer running. The player is no longer spawned. Whether 150 frames is enough depends on the runner's speed over 30 units plus the end sequence; that is probably fine, but it needs a check when I run it. Subscribing after the load is fine because no stop should fire during loading.